Several test classes each repeat the same lookup of the user passenger, GameObject.Find("MaleUser").GetComponent<UserPassenger>(), and the same read of the logger's non-fatal error counts. Some even define their own private copies of it. The suite needs one shared way to reach the user and these counts, so that tests stay short and consistent.

In this test the door-3 assertion finds "MaleUser" inline, fetches its UserPassenger, and checks that currentAisles holds an aisle named Doors3. The same lookup appears inline in other test files. Some classes also declare their own static User property, and one of those returns a Transform rather than a UserPassenger. Non-fatal counts are read straight from EvacGameLogger.loggerInstance.nonFatalErrors, while fatal counts already go through a Fatal helper. The duplication means every test class has to repeat the lookup or keep its own copy.

I'll rely on a single shared User that returns the UserPassenger, probably on a common base class next to Fatal and the new NonFatal. The classes that declared their own copies then lose them, so the per-class User, Until, Walk and Turn helpers have to go. The class whose User was a Transform now uses User.transform.position. Its float Walk becomes WalkTo so it no longer clashes with a shared Walk. The tests should still pass with the same assertions.